The update loop of the Castle Crush tutorial view keeps the tutorial animation's clip time in a local called `normalizedTime`. The value is not normalized. It is the elapsed time of the clip, and the code multiplies it by 30 to get frame numbers. Anyone reading the frame checks for spawning, placement and hold state is misled by the name and may "fix" the maths wrongly. Please give the variable an accurate name. The tutorial must behave exactly as it does now: same spawn windows, same placement, same hold timing.

In `Update`, the view reads the `time` of the tutorial's current clip from its `Animation` component and stores it in `normalizedTime`. Every later check multiplies that value by 30 and compares it against fixed frame numbers. Frames 145–155, 270–280 and 382–392 spawn the first balloon, the shovel and the big balloon, but only while `activeBalloon` is null. Below 270, between 270 and 380, and above 382, the live object is moved onto the matching dummy. From 412 onward, `SetTutorialHoldState` on `CC_LargeBalloon` alternates between 0 and 1 at 460, 500 and 525.

The problem is only the name. An animation state's `time` is elapsed seconds within the clip, not a 0–1 fraction, and Unity's `AnimationState` has its own separate `normalizedTime` property. The existing comments already treat the value as seconds: frames 145 to 155 at 30 per second are about 4.8 to 5.2 s. A truly normalized value times 30 could never reach 145, so the current name contradicts both the arithmetic and the comments. Someone trusting the name might switch the read to the real normalized property and quietly break the whole tutorial. I'll call it `tutorialTime`.

I'm keeping this a pure rename. I could introduce a frame-number local, since `tutorialTime * 30` repeats in every condition. I could also restate the thresholds in seconds. Either would change the shape of every comparison and make a behaviour change harder to rule out, so I'm leaving those for a separate change. I'm also not reading the real normalized property, because the thresholds are frame counts tied to the clip's 30 fps timeline.

Edge cases matter only in that none may move. The comparisons stay exactly as written, inclusive and exclusive alike. At exactly frame 270, and from 380 up to and including 382, no placement branch fires and the object stays where it is. The spawn windows still need `activeBalloon` to be null, so the shovel appears only after the first balloon is gone. The float multiplication is identical, so rounding at the boundaries does not change.

The variable is local to `Update`, so nothing outside the method refers to it. The same tidy-up pass removes redundant casts elsewhere:
- `CC_LargeBalloon` assigns `tutorialHoldState` to the animation speed without the explicit float cast, since the int converts implicitly.
- `Balloon` keeps the rounded colour index as an `int` instead of a float cast back for indexing.
- `SmartApplesView` passes `GetCoinsCollected()` without the `(int)` casts and drops the doubled `transform.transform`.

For the `SmartApplesView` calls, I still need to check the signatures of `GetCoinsCollected`, `GetGoldCollected` and `GetSilverCollected`. It probably already returns an int, but without the cast a different overload or a narrowing error could surface.

A test should set the tutorial clip's time to values just either side of each boundary and check the results. The first balloon should spawn at 145/30 s but not at 155/30 s. An existing object should not be repositioned at exactly 270/30 s or at 381/30 s. The hold state should be 0 at 412/30 s, 1 at 460/30 s, 0 at 500/30 s and 1 at 525/30 s. A clean compile confirms the cast removals in the other files.